EntryLayout has two problems. First, when the bound Text becomes null, the inner entry keeps showing its last text instead of clearing. This confuses forms that reset their model by setting properties to null. Second, EntryBehaviours has a single default list that every instance shares. Behaviours added to that default collection after construction never reach the inner Entry. Each control should own its own default collection. Changes to it, adds and removes both, should show up on the entry. A null Text should clear the entry.

In the text-changed callback there is an explicit null guard. When the new value is null it does nothing, and the comment says this is deliberate. The effect is that a model reset leaves stale text in the entry. Dropping the guard and always assigning `(string)newValue` to `control.Entry.Text` fixes this. I need to update the comment so it no longer claims nulls are skipped. It should also stay accurate that Placeholder and ReturnCommand still skip nulls. I'm leaving those two alone.

The behaviours property passes `new List<Behavior>()` as its default value. A default value is a single instance shared by every EntryLayout, so items added to one control's default collection are visible to all of them. A plain List also raises no notifications. `OnEntryBehavioursPropertyChanged` only runs when the whole collection is replaced. It then copies the items into `Entry.Behaviors`, but mutations afterwards are never seen. I'll switch to `defaultValueCreator` so each control gets its own ObservableCollection. I'll hook its CollectionChanged to an instance handler that removes OldItems from `Entry.Behaviors` and adds NewItems.

Edge cases: the handler may fire before the Entry exists, so it has to return early when Entry is null. The handler also stays attached to the default collection even after someone assigns a different list. To avoid acting on a stale collection, it checks that the sender is still the current EntryBehaviours. A Reset event carries no OldItems, so Clear() won't remove behaviours from the entry. I should probably look at whether that matters to callers. Tests should cover these cases:
- Two instances do not share a default collection.
- Adding to or removing from the default collection changes `Entry.Behaviors`.
- After the property is replaced, changes to the old collection are ignored.
- Setting Text to null clears the entry's text.